The test helper that runs a program under mono returns only the program's printed lines. A test therefore cannot tell whether the program ended by itself or was stopped at the timeout. We need to assert that the data import stays up when its setup file is missing. The output must show when the program exited on its own.

Right now Run starts the exe, collects stdout and stderr lines, and waits on done for up to `seconds`. If the process has not exited it calls Kill, then WaitForExit, and returns the joined lines. Nothing records which of those paths was taken, so the caller only ever sees the printed text. A test like "start without setup, print the error and stay up" needs to know that the process was still running when the wait ended. It passes null for `until`, so the run should normally last the full wait. I will append a "[exited]" marker line under the lines lock when HasExited is already true, and kill the process otherwise. This keeps Run's signature and string return intact. Returning a tuple or an exit flag would mean changing every caller.

The marker has to be added after the wait and under the same lock that guards the async output handlers, because late lines can still arrive. It is probably not a string the program itself prints. I am also renaming the DataImport helper to RunDataImport. Inside the DataImport.Tests namespace, a member named DataImport sits awkwardly next to the namespace name, and "Run…" reads better at the call sites. Every caller has to use the new name. The new ImportTests class calls it through a static import of Support. Its test with a missing setup file should pin down two things: the output names DataImportSetup.xml, and it contains no "[exited]".